The holiday meal list (SzunideiEtkLst.aspx) has an upper age filter, but it is unclear whether a child who has just turned that age is still counted. Setting the upper age to 10 should keep a child who turned ten yesterday. A child who is exactly the limit age, past their birthday, should appear. Without that, families can be left off the holiday meal list. The behaviour needs to be pinned down by a regression test.

The holiday meal list takes an age range through the NumberRangeKor control, and the upper bound comes from its InputNumIg field. The risk is at the top edge. If the bound is worked out as a date, such as born after today minus ten years, or compared as an exclusive age, then a child who turned ten yesterday drops out. In practice "up to 10" means ten-year-olds count until their eleventh birthday. The filter code probably needs a look. What I need first is a test that describes the expected behaviour from the outside, so that any later fix or refactor of the age check is held to it.

The test seeds a client, 'Korhatár Kinga', with a birth date of today minus ten years minus one day. The date is taken from DateTime.Today, so the test does not go stale. The seed is guarded with NOT EXISTS so reruns on a shared database stay idempotent. The test also adds a non-spoiled holiday meal record (SzunetTipus 2, Rontott 0) for April 14–18, 2025. It exports the list for April 1–30, 2025 with the upper age set to 10 and asserts that the name appears. The test uses an ordinary Seed call and the existing Excel helper, like the tests around it. Nothing else in the file needs to change.